In the WPF program, menu headers and entry names are resource names. They show up as raw keys instead of text in the user's language, and they need to follow a language change. Users should see the translated text, or the key itself when no translation exists.

The menu items keep a resource name as their header and entry text. Bound directly, that name lands on screen as-is. Translating once when the menu is built would not survive a language switch. ItemMenu already raises change notifications for Header and Items when the language changes, so I want a binding converter that resolves the key every time the binding re-reads it. That keeps the model holding stable keys.

The converter looks the key up through Servo.Resources.Properties.Resources.ResourceManager using Resources.Culture, not the culture argument WPF passes in. The binding's culture is the UI's language tag, not the language the program has switched to. If the lookup returns null, it falls back to the key. Values that are not strings pass through unchanged. ConvertBack just returns the value, because these bindings only go one way. The menu XAML still has to use the converter, and ItemMenu's notifications probably deserve a look. A test should check that a known key resolves under two cultures and that an unknown key comes back as itself.